The routine that saves the txtResult report to a user-chosen file names its writer `_LogErrWrite`, as if it wrote an error log. That misleads anyone reading or maintaining the save code. The writer should get a name that matches what it actually writes, with the saved file content unchanged.

The save routine first empties the file chosen in _saveFileDialog with File.WriteAllText. It then opens a StreamWriter in append mode and writes each line of txtResult followed by CRLF. Finally it closes the writer. The writer is called _LogErrWrite, which suggests an error log. The name probably comes from somewhere else in the project, and it has nothing to do with the status/result text this code saves. I only want to rename the local to _StatusWrite in its declaration, inside the loop, and at Close. The file content, the line endings and the truncate-then-append order stay exactly as they are.

I'm not restructuring the writer into a using block or collapsing it into a single write here, so behaviour stays identical and the scope stays tiny. The change sits alongside other small tidy-ups in the project. The rename is local, so nothing else needs updating. A test would only need to confirm the saved file still matches txtResult line for line with CRLF endings.